The smiley-drawing routine in the HMI controls uses meaningless local names such as left2, top2, left3, right3 and top3. They say nothing about which part of the face is being drawn. This makes the geometry hard to follow and to adjust. Give these locals descriptive names, and keep the rendered output exactly as it is today. This is part of a wider cleanup of unclear and misspelled identifiers in these controls.

Today the method draws one of two things. When value is null it draws a straight horizontal line, and the endpoints are held in left2, right2 and top2. Otherwise it draws a Bezier curve from left3, right3 and top3. That curve is wider and lower for true, and narrower and higher for false, with the offsets negated by -0.8f so the arc flips. The numeric suffixes only tell the two branches apart and say nothing about meaning. A reader has to rebuild the face geometry to learn that both shapes are the mouth. I'll name the flat-line values lineLeft, lineRight and lineTop, and the curved-mouth values mouthLeft, mouthRight and mouthTop.

I could fold the null case into the same mouth variables, since it is also a mouth. But it returns early and uses its own fractions (0.18f, 0.82f, 0.7f). Keeping it separate leaves the control flow untouched. I'll keep offset, offset2 and mw, because they are local and fairly clear next to their use. The values must not change at all: every multiplier, the sign flip and the Bezier argument order stay the same. These are method-scoped locals, so nothing outside the method needs updating. A test can simply check that the rendered bitmap for true, false and null is pixel-identical before and after.